The private helper that compresses serialized Thrift payloads is currently named GZipStream, which is the same name as the framework's System.IO.Compression.GZipStream class. Inside that class, the name is ambiguous to a reader. It may also clash with the type wherever the helper body constructs a compression stream. I want the helper to have a name that describes the action and does not shadow the framework type. Every method that returns compressed artist, genre, playlist or file-list data should keep behaving exactly as it does today.

Today each of the list-returning methods does the same thing. It builds a Thrift object, writes it through a TBinaryProtocol over a TStreamTransport backed by a MemoryStream, and returns the result of passing ms.ToArray() to a private method called GZipStream. That method takes a byte array and returns a byte array; its body starts with a gzipbuf buffer. A method named after System.IO.Compression.GZipStream makes the call sites read as though a stream is being constructed. If the body instantiates the framework GZipStream, the shared name also forces a reader to work out which one is meant. The cleanest fix is to rename the method to a verb-like GZip.

I could fully qualify the framework type inside the helper or alias the namespace. That would keep the confusing name at every call site, though, and the method returns bytes, not a stream, so a rename is the better fit. The method is private, so the rename cannot break callers outside this class. I still need a search of the project to confirm nothing reaches it by reflection or by a string name.

What has to change is the declaration and every call site. That means the method before getArtistNames, the one before getGenreNames, the one after getGenreNames, and the returns in the playlist, artist-files and genre-files methods. The body stays untouched. A test should pin down behaviour: each method's output should gunzip and deserialize back into the same Thrift data as before, so the compressed bytes remain readable by existing clients.